The user/voucher settings table has two gaps. New rows get no lock-day value, so the lock period starts out empty and has to be typed in every time. There is also nowhere to record which voucher series a user is restricted to. New rows should default to one lock day, and the table should carry a restricted-series value so that restriction can be stored and loaded.

In the table constructor, each field is registered through AddDataColumn with a column name, a type and a caption-like string. Some calls also pass a fourth argument, such as false for AllowSalCrLimit and 1L for PrintCount, and that argument is probably the column's default value. LockDays is a long column with no default, so a fresh row leaves it unset and any code reading it has to cope with DBNull. Giving it 1L, in the same style PrintCount already uses, makes new rows start with one lock day. Existing rows loaded from storage keep whatever value they already hold.

For restricted series I add a string column, RestrictedSeries. I don't keep a typed column property for it, because only a name-based lookup is needed for now. Consumers will have to use row["RestrictedSeries"], and the backing query or table probably needs a matching field. I still need to check that. A test should check that a newly added row has LockDays equal to 1 and that the RestrictedSeries column exists with type string.